The bot arena's bot list refresh misbehaves in three ways. When the free-refresh countdown runs out, the label keeps counting instead of saying a free refresh is available. Bots are rolled from one equipped item's tier rather than the average across all equipped gear. A paid refresh takes 10 gems even when the player has fewer, and the on-screen gem counter does not update. The countdown should end in a free refresh, bots should match average gear, and gem refreshes should require enough gems and update the display.

In SelectBotPanel the per-second tick subtracts a second from timeSpanTillRefresh and rewrites the countdown label while _hasFreeRefresh is false. Nothing checks whether the time has reached zero, so the label never turns into the free-refresh state. I'll have the tick call checkRefreshTime once TotalSeconds drops to zero or below, and only format the countdown otherwise. That reuses the existing check rather than duplicating its logic. In refreshBots the loop over equipped gear adds one item's tier and then breaks, and avgTier is never divided. The bots therefore follow whichever slot happens to come first. I'll drop the break and divide by itemCount after the loop, guarding against zero so a player with no gear doesn't divide by nothing.

onRefreshWithGems calls SpendCurrency for 10 gems without checking the balance and never sends UpdateCurrency, so the counter goes stale. I'll check that UserData.Gems is at least 10 first. If so, I spend the gems, dispatch UpdateCurrency and refresh. If not, I show PopupController's NotEnoughCurrency for gems and leave the list alone.

The test registers a guest and equips a tier 1 helmet and a tier 5 gauntlet. It sets LastBotRefresh so the free window opens about a second and a half after the panel opens, then waits for the label to read "Free Refresh available". After a free refresh, the highest bot item tier should be 4, which fits rolling around an average of 3. With 15 gems, a confirmed paid refresh should change the bot names, leave 5 gems, and show "5" on ResourcesCounter's gemLabel. A second paid attempt should bring up the not-enough-gems message, keep the names unchanged and keep 5 gems.